The user rights screen's tests check only a few cases: that new rights count once a second user approves them, that an unknown user or rights already taken are refused, and that a rejected change leaves rights as they were. The role rights screen works the same way and has a fuller set of checks, but the user screen does not get them. The user screen should be held to every fact the role screen is held to, on its own screen, tables and users, so that a break in either screen is caught.

Right now UserPrivilagesTests stands alone. Its constructor inserts three users, "UP" plus StrRun with the suffixes a, b and c, into SAM_tUsr. It has private helpers of its own. FnPrvReq builds the SAM_tUsrPrvlg request with the M_USRPRIV/SCR_USRPRV entries. FnSet runs OM_UserPrivilages.FnSetToDB and returns the message codes. FnOprtns reads SAM_tUsrMnuOprtn. On top of these sit three facts. RolePrivilagesTests does the same for roles with its own copies of those helpers. The two screens behave alike, yet the user screen is tested much more thinly than the role screen, and the two files repeat each other's plumbing.

I want the user class to inherit RolePrivilagesTests and name only what differs. That means the table (SAM_tUsrPrvlg), the operations table (SAM_tUsrMnuOprtn), the holder column (UserId), and how a holder id is made and inserted. It also means the three OM_UserPrivilages calls and the entry values, which are evUsrId, M_USRPRIV, SCR_USRPRV, log date 2026-12-15, BR01, StrRun, en-US and the operation tag. I could copy the role facts into the user file with the names swapped, but then every new fact would have to be written twice and the copies would drift apart. Inheriting means xUnit runs each base fact a second time under the user class, with the user overrides.

The role class has to change with this. It needs overridable members for the table names, the holder column, StrHolder, FnAddHolder, FnSetToDB, FnFetchFrmDB, FnDeleteFrmDB and FnEnt. Its shared helpers have to be built on those members. That includes the FnSet, FnFetch and FnOprtns that the remaining user fact calls with the checker passed in. The two user facts I drop here, approval counting and the unknown or taken refusals, are probably covered by the role class's inherited facts. I should check that each of their assertions has a matching one there before I drop them, including the full applicable list and the "Bank settings" menu name.

One trap decides the shape of the code. The base constructor now calls FnAddHolder(StrHolder(sfx)) for a through e, and those are virtual calls made during base construction. In VB a derived class's field initializers run only after the base constructor returns. So if the user class kept a Private ReadOnly StrUsr field, StrHolder would read it before it was set and insert ids that are the prefix missing. That is why StrHolder has to be a function that builds "UP" & StrRun & StrSfx directly and reads no instance field. FnAddHolder uses only its argument, so it is fine as well. ON CONFLICT DO NOTHING keeps the inserts safe to repeat across test instances that share StrRun.

The pending-and-reject fact stays in the user class. It writes SAM_tUsrPrvlg and SAM_tUsrMnuOprtn rows directly and looks up SAM_tUnAuth by the TblVal made from the holder and M_BANK. I move it to suffix "e", which the base constructor now creates. Probably a through d are taken by the inherited facts, and sharing a holder would let one fact's rows or pending entry spoil another's. Its steps stay the same. A modify of N~New gives P001. The checker's "U" fetch with the PKID shows N~New as available. A reject gives P004. The operations stay "V", and the SAM_tUnAuth row is gone.

A test run should show every inherited fact passing under UserPrivilagesTests as well as RolePrivilagesTests. That proves the overrides are enough and no helper still hardcodes a role table, column or screen. The run should also show the holders being inserted with the full "UP"+run id, since an empty field would expose itself as a failed lookup.